Calling Init more than once on UniversalScrollList keeps shrinking the item count, because each call divides the already-divided value. Repeated initialisation should always give the same row count, computed from the count set in the inspector, so a reused list keeps its items.

Today Init resets the slide positions, then overwrites m_itemsCount with m_itemsCount / countStringsInOneStr. The field is serialized and stands for the configured number of items. Each call therefore divides the result of the previous one. With a divisor above 1 the count decays toward zero, and integer division makes it get there fast. I want the division to always start from the original value. The smallest fix is to remember the first value seen in a private, non-serialized field and divide that on every call. I'm keeping m_itemsCount as the derived result because other code in the class probably reads it after Init.

The sentinel is 0. If the inspector count is really 0, the captured value stays 0, and a later nonzero m_itemsCount would be captured on a later call. That seems acceptable. I still need to check that nothing else writes m_itemsCount between Init calls expecting it to be the new base. A test should call Init twice with the same divisor and assert that m_itemsCount is identical both times.